Several test classes each get hold of the login form through the same reflection over the singleton form type. They also each close a login session with their own copy of the same teardown: closing the main menus and the login form, stopping the push listener and resetting the login-complete flag. The copies are starting to drift. Tests that log in should share one way to reach the login form and one way to end the session.

Today each login-driven test builds the generic SingletonStyledForm over the LoginForm type, found by name in the application assembly, and reads its static Instance. Its finally block then closes every undisposed MainMenuForm, closes the login form, calls PushListener.Current.Stop() and sets GlobalData.LoginProcessComplete back to false. LoginSessionTests keeps this lookup as a private helper and MonoWindowTests keeps the type in a static field, while the other tests inline it. I'll put both pieces in TestHost, next to LoggedInDriver1, which the same tests already use. That is better than keeping a shared base class or a helper per class, because the tests already lean on TestHost. TestHost then needs usings for Controls, Core.Push and Style.

There is one edge case. In MonoWindowTests a timer closes the login form itself, and its teardown never closes it again. So the session-ending helper takes a null login and skips the close in that case, and that caller passes null with a comment. Teardown order stays the same. DatabaseChanged remains the caller's job, since not every test calls it. The existing tests should still pass unchanged and leave no menus open.